The LogScope data portal manager still builds its contexts through the old context manager. It also treats Success as the "go ahead" state after the invoke handlers run. The business layer now creates contexts through Zendenia.Business.DataPortalManager.NewContext, and a fresh context reports DataPortalResult.None until a handler sets a result. With the old check, GetItem and GetItems either break against the new API or never reach the portal. Both methods should use the new context creation and run the fetch whenever no invoke handler has set a result.

Today GetItemAsync and GetItemsAsync create their context with DataPortalContextManager.NewContext, passing the entity name, the operation name, the criteria and default(TEntity) or default(TList). They raise DataPortalInvoke, await ctx.DoTaskAsync, and call the local or remote portal only if ctx.Result equals DataPortalResult.Success. The sibling LogScope NewItem/NewItems manager and the LogScopeItem manager are moving to Zendenia.Business.DataPortalManager.NewContext, with an extra null argument between the operation name and the criteria. They are also changing their gate to DataPortalResult.None. This file has to follow, or it stops compiling and diverges in behaviour. What that null parameter stands for is unclear to me; I pass null the way the other managers do.

The meaning of the gate flips. Under the new model None means no handler has intervened, so the portal call goes ahead. Any other value, including Success set by a handler, now skips the call. Then the complete event fires and the default value comes back. I change only the condition, not the routing: a true runLocal still forces the local portal, and otherwise the configuration decides. The comments that mention Success are updated to match. The null-criteria ArgumentNullException stays in place.

Other managers still using the old context manager probably need the same edit. A test should check three things. With no invoke handlers, GetItemAsync and GetItemsAsync reach the portal and return its value. A handler that sets a non-None result, including Success, blocks the portal call and yields the default. The complete event fires in both cases.